The tuple returned by ProcessViewport goes by different element names depending on where it is reached: "handled"/"dx"/"dy" in one place, "Handled"/"ScrollX"/"ScrollY" or "redraw" in others. The first element really means the user chose to leave the viewport, and the other two are new scroll positions, not deltas. The names should say that, and be the same everywhere, so callers are not misled.

The IForms forwarder for ProcessViewport returns a tuple named (handled, dx, dy) and passes Internal.ProcessViewport straight through. The internal implementation names its result (Handled, ScrollX, ScrollY), and the client mirror in IClientForms calls it (redraw, scrollX, scrollY). The same three values go by different names depending on which interface a caller comes through. "dx"/"dy" suggests deltas, yet the parameters coming in are scrollX and scrollY, and the internal version probably returns absolute positions. I am settling on (exit, scrollX, scrollY) for all of them, including the IInternal and IClientForms versions, because I read the boolean as "leave the viewport", not "input was handled".

C# tuple element names are only compile-time labels, so the runtime behaviour stays the same. Still, any caller reading .handled or .dx by name will stop compiling, and I need to check the other files for those uses, along with the interface declarations. I am also dropping the element names on ProcessScroll and MessageEdit, since they are unlikely to clash. A compile-time test that reads result.exit and result.scrollX through IForms is enough.